The user list, and the user-by-collection authorization matrix, show the wrong people when visibility is restricted. With "same collection" visibility the filter matches users against the link-row identifiers instead of the users in the current collection. With "same unit and collection" it compares the collection to the logged-in user's code. So auditors see strangers, or miss colleagues, depending on how the numbers happen to line up. Both screens should show exactly the users of the current collection, narrowed by unit where configured. The user limit and the marking and unmarking of authorizations need regression coverage too.

Both screens build an extra WHERE fragment from clUsoGeral.indVisibilidadeUsuario. For Usuario it compares US.codUsuario to codUsrLogin, which is fine. For MesmoAcervo the subquery selects codUsuarioAcervo from UsuarioAcervo. That column is the surrogate key of the link row, not the user, so the IN list holds link ids and US.codUsuario is checked against the wrong domain. MesmaUnidadeAcervo has the same wrong column. On top of that, its {1} placeholder is fed codUsrLogin, so the collection filter uses the logged-in user's code as if it were a collection code. The comment above that format call even says the placeholders take the arguments in reverse order, which shows the mix-up was noticed but not resolved.

The fix is small and local. In both forms the subquery should select codUsuario, through clTabelas.tbUsuarioAcervo.codUsuario where the form uses the table constants. The second argument to MesmaUnidadeAcervo should be clUsoGeral.contexto.Acervo. I keep the existing shape of the fragment, the "Erro" sentinel for the default branch, and the unit check against usrCodigoUnidade. Rewriting the filter as a join would touch the Load handlers and the grid queries for no gain. I also update the comment so it describes what the placeholders now receive.

The bug hides in casual testing. On a small database the link ids, user codes and collection codes are all low integers and often coincide, so the wrong filter can return plausible rows. The test has to keep these domains apart on purpose. I use collection 77 and give the link rows explicit codUsuarioAcervo values 770 to 772, well away from the user codes that novoUsuario generates. A filter that compared the wrong column would then return nothing or the wrong people, not the right answer by luck.

The scenario uses four users, vj1 to vj4. I log in as vj1 with the current collection set to 77. vj1, vj2 and vj3 are linked to 77, vj3 is moved to a newly inserted audit unit, and vj4 has no link. Under Demo mode the expected lists are "vj1" for Usuario, "vj1,vj2,vj3" for MesmoAcervo and "vj1,vj2" for MesmaUnidadeAcervo. For AssumeAcervo the list is empty and msgAcervoIndefinido is shown. Under Completo the restriction does not apply and all four appear. I run the same matrix against fmUsuario and fmUsuarioAcervo, reading codLoginAcesso from each grid. I filter to the "vj" prefix, deduplicate and sort, because the matrix grid repeats a user once per collection.

Two related behaviours lack tests and are cheap to add next to this. The first is the active-user limit in btnIncluir_Click. With maxUsuariosAtivos equal to the current count, the button should report msgMaxUsuarios. One higher, it should open fmUsuarioMan. A third case in another operating mode fixes the current outcome there too. The second is the authorization matrix. Clicking chbSelecionar through usrClickGrid and saving with btnAlterar_Click should show msgExito and create the link with indSituacao 1 and indAcervoCorrente 0. Clicking again and saving should set indSituacao to 0 and fill datExclusao. The checkbox cell should reflect the stored state after each save.

Two of the tests change global state in clUsoGeral, such as executavel, codUsrLogin, contexto.Acervo, maxUsuariosAtivos and the visibility setting. I rely on the existing fixture to reset that state between tests, and I still need to check that it covers these fields. I also need to check that collections 77 and 78 are not used by any seed data the fixture loads.